The promotions repository can only list promotion products, ordered by promotion insert date. Callers also need to read a promotion together with its live schedule, list a promotion's non-deleted schedule entries by day of week and start time, and check whether a product detail currently has an active promotion for the mobile command app. Without these, promotion-aware ordering flows cannot decide what applies.

Today the repository exposes a query over promotion products that orders by Promotion.InsertDate. Nothing reads PromotionSchedules, and nothing answers a yes/no question about a single product detail. I'm adding three read methods, and they follow the project's soft-delete convention of filtering on !DeleteDate.HasValue. The schedule list uses AsNoTracking, keeps only undeleted rows for the promotion, and orders by DayOfWeek and then StartTime, so callers get a predictable weekly layout. The by-id lookup includes only undeleted schedules through a filtered Include. That keeps deleted rows out without a second query, and a deleted promotion comes back as null. The existence check uses AnyAsync rather than loading rows. It requires the link row and the promotion to be undeleted, Status equal to "Ativa", and MobileCommand == 1. Those literals mirror how the entity stores flags, and the method is scoped to the mobile channel only.

The repository interface probably needs the three signatures added. Tests should cover several cases: a deleted schedule is excluded, the ordering holds when two entries share a day, a promotion that is inactive, deleted or not on mobile yields false, and a deleted promotion returns null.